The Genie brand's application composition only scans the common UI assemblies and the remote-assistance module next to the program. The brand's shared views and its own views, with their modules and view models, never get registered. Their screens (pediatric settings, CROS indicator and others) cannot be resolved at runtime. They should be composed like the rest of the UI.

Today ContainerConfiguration keeps a fixed list, ApplicationAssemblies, of file patterns for the UI assemblies whose [Export]s it registers. The list has the CommonUI wildcard and the remote-assistance DLL. The brand's view assemblies are not on it. So view models such as PediatricSettingsGenieViewModel or CrosIndicatorViewModel, which are exported with IsSingleton = false, are probably never registered, and their modules cannot resolve them. The simplest fix is to extend that same list with the shared-views and Genie-views DLL names. A separate registration path would duplicate the scanning that already exists.

Some edge cases need a look. These are exact names, not wildcards, so I still need to check whether a missing file is tolerated or fails the scan. Once the assemblies are scanned, their types and dependencies have to compile and resolve. That is why the supporting events, condition interfaces and region constants are being added alongside. I should also update the summary comment. A test should compose the container and resolve the Genie view models and modules.